The microscope application does not load the time-lapse controller, so users cannot run time-lapse acquisitions from the main program. It should start alongside the other components. Its settings, and those of the other components, must also be saved reliably on exit, including edits made before the freeze.

The view model keeps a read-only list of component types to start: illumination, acquisition controller, photomanipulation, camera and others. The time-lapse controller is not among them, so it never starts. I add TimeLapseControllerComponent to that list and import its namespace. The controller is an IUserSettingsOwner, so it joins the settings save path. On save, the code first freezes every owner with FreezeUserSettings. It then skips any owner whose HasPendingChanges is false.

That skip is wrong. HasPendingChanges only reports edits made while the owner is frozen. Edits made before the freeze, such as time-lapse acquisition settings changed in the UI, would be dropped. I remove the check so every owner calls SaveUserSettings, keeping only the first error message, and add a comment explaining why. Writing unchanged files is a small cost. A test should start the rig, edit acquisition settings, save, and confirm the file on disk reflects the edit.